The contract salvage numbers in this UI code are wrapped in explicit float casts that C# already does by itself. This clutter makes the arithmetic harder to read and review. The same cleanup is going through the other UI screens. The shown salvage values must stay exactly the same.

When maxSalv is positive, the code recomputes it as salvagePotential times PercentageContractSalvage, floors that, and adds the ContractFloorSalvageBonus. The minimum is then maxSalv / 4f, floored. Both places cast an operand to float by hand. In maxSalv / 4f the literal already makes the division floating point, so that cast does nothing. In the product, PercentageContractSalvage is probably a float, so salvagePotential is promoted anyway. I'll check its declared type before dropping the cast there.

The rule I follow is that a cast comes out only if the other operand already forces float arithmetic. Where both operands are integers, such as a division by QuarterLength, one cast has to stay, or the division silently truncates. The expected results come from the comments. Potential 10 at 0.6 floors to 6, and a bonus of 2 makes 8. A maximum of 8 gives a minimum of 2, and a maximum of 3 gives 0. A test should pin those pairs, plus the case where maxSalv starts at 0 and is left untouched.